After a search results object is emptied or reloaded, the current item still points at the old document. Callers can end up reading a stale name from it. Once the results are emptied, CurrentItem should read as empty. The test should also cover this.

Today, when the results holder gets a new results set, it deletes the old one and stores the new one. It does this both in the path that takes ownership of a passed-in result and in the path that empties and rebuilds. In neither path does it reset m_currentItem. So after results.Empty(), CurrentItem can still report the last document fetched with GetNthDoc. I will clear m_currentItem in both places right after m_results is assigned. That way every swap of the underlying results drops the cached item, which is better than patching only Empty.

The test needs two changes. First, check that GetNthDoc(2) fails while "c.txt" is still current. Then, after Empty(), assert that CurrentItem.ShortName is null. This pins down that a fresh CurrentItem has no name. It probably relies on CurrentItem building an empty item when the cache is null, which I still need to confirm.